Several request callbacks work out the status of a failed WWW request separately. Each one reads the STATUS response header and falls back to request.error when there was no answer at all, such as no connection or a DNS failure. This copy-pasted logic is easy to let drift between callers. It should live in one shared place so that every caller handles failures, and the expired-token check that depends on them, in the same way.

In this file three callbacks compute the status with the same inline ternary. It returns request.responseHeaders["STATUS"] when that key exists and request.error when it does not. The same expression also appears in other handlers across the namespace. The fallback matters because a request that never got a response has no STATUS header, and CheckExpiredToken and the later failure handling still need a string. If one copy were changed or got the fallback wrong, only some calls would misread an offline failure. I am moving the expression into a static GetStatus(WWW) on ElvitroManager, next to CheckExpiredToken, since the status is only ever fed to that check and to the fail paths. The comment explaining the fallback goes onto that method instead of staying at each call site.

Behaviour stays exactly the same, because the helper holds the identical expression. The other handlers that use the same ternary change at the same time. Any remaining copies elsewhere in the project still need a look. A test should cover both branches. With a STATUS header such as "HTTP/1.1 498 Token Expired", GetStatus should return that header and the retry path should still fire. With no headers, it should return request.error unchanged.